The roster fingerprint from GetRosterHash on this model is supposed to be persisted and compared against later syncs. It is built from string.GetHashCode, which can differ from one process run to the next, so a record that has not changed can look changed after a restart. The fingerprint should be identical for identical field values in every run, and the same should hold for the other roster models.

Today GetRosterHash folds LocalId, StateId, FirstName, LastName and SisId together with the usual multiply-by-397-and-xor pattern, with a null adding 0. Each string goes through string.GetHashCode. That is fine for in-memory dictionaries, but this value is written out and compared across runs. String hashing on modern .NET is randomized per process, so the stored value does not hold from one run to the next. I will keep the fold, the field order and the null-to-0 rule exactly as they are. I will only swap the per-string hash for a deterministic helper, StableHash.Of. Keeping the structure means the fingerprint still ignores the same fields and still treats null the same way.

The doc comment promises that GetHashCode equals (GetRosterHash() * 397) ^ ID. GetHashCode probably keeps using string.GetHashCode, so that promise stops holding and has to go. I will check that nothing relies on it. The other roster models need the same treatment so their fingerprints stay consistent. Every fingerprint already stored will differ once after this, and the sync should probably accept a single round of apparent changes. A test should pin a known set of field values to a fixed literal fingerprint, so a different process cannot produce a different number. It should also check that all-null fields give 0.